Today, once anyone logs in to a sensor that has a user profile, that user gets every right. The profile already says, feature by feature, what each user class (full, high, medium, low, monitor) may do, but that is ignored. A medium or low user can change inspections or delete logs just like a full user. Rights should follow the logged-in user's class for each listed feature, and unlisted features should stay unrestricted. The profile block must also keep each non-full user's class when it is read and written back.

The user profile block stores a user as "User=name|password|fullflag" and nothing more. When it parses, the code builds a User from the name, the password and whether the third field is "1". When it writes, it emits the same three fields. The Feature lines already carry a state per class. However, a user line only records full or not full, so there is no way to tell which of the four other classes a non-full user belongs to. That missing piece is why the rights check can't use the class states.

I'll add an optional fourth field holding the class index into the class list. It is written only for users who aren't full, since a full user's class is implicitly the full one. On reading, the field is used if it is present, with invariant culture; if it is absent it falls back to 0, so older blocks with three fields still parse. The alternative would be to point at the class by name. The index matches the existing order comment and the per-class state columns, and it keeps the format small. The User type needs a settable UserClass, and the block's doc comment has to describe the new field. Parsing won't range-check the index. The consumer indexes an array of five states, so I need to settle whether a bad value deserves a guard.

The rights service then looks up the logged-in user and that user's class state. A test should pin down several things: a block with "User=operator|pw|0|3" round-trips, a low-class user loses ModifyInspections but keeps LoadLogsFromDevice, and no profile still grants everything.